When an existing sale is loaded back into the item grid, the per-line service percentage is lost. The service code comes back, but the percentage that was charged does not. Reopening or editing the sale can therefore show or recompute the wrong service amount. Each detail line should come back with the service percentage it was saved with, next to its service code, so that reloaded sales match what was originally entered.

The detail query for a loaded sale selects pd.idservice and the joined s.kode as kodeservice, but it never selects pd.persenservice. The loop that fills dgvItemPenjualan then sets the SERVICE cell from kodeservice and leaves PERSENSERVICE untouched. As a result, the grid holds a service code with no percentage, and anything that later reads PERSENSERVICE probably sees an empty or zero value. I want the stored value rather than one looked up from the service master through the join, because the master rate may have changed since the sale was saved. The historical line value is what must be restored. So I will add pd.persenservice to the select list beside kodeservice. Then I will set the PERSENSERVICE cell with MyConvert.ToDouble, the same way PERSENPAJAK is set from nilaipajak.

MyConvert.ToDouble should turn a null persenservice on older rows into a number, though I should check that it does. I also need to check that the grid defines a PERSENSERVICE column, or the cell lookup will throw. The sales-order-to-sale transaction that builds a similar strperkiraan query has the same gap, so it gets the same selection and assignment. A test should save a line with a non-default service percentage, reload the sale, and assert that PERSENSERVICE equals the saved value. It should also confirm that a line with no service loads without error.